On the requirement page of the wizard, selecting an entry in the catalog for a requirement type does not show the real data of that record. The field for the selected record and the "Profil" group show placeholders or field names instead of the record's name, description, type, flow and return temperatures, and its annual total. Users cannot tell what they are about to take over into the project. The page should show the actual header values and the annual consumption of the chosen catalog record for every requirement type. The test for the requirement catalogs expects values, not field names.

Today BedarfsseiteErgaenzen fills the page's gaben with a title, the list headers, the catalog label and the annual-consumption label. It then delegates to BedarfskatalogErgaenzen and, for Stromverbraucher and Kälte with a saved project, adds the Aufnehmen function. It passes nothing that resolves a catalog name to its header data or to its annual total. So BedarfsProfileDialog has no source for the Info and Jahressumme parameters it offers, and the "Profil" group probably falls back to its defaults. The other file's catalog filter now gives each Katalogfilterzeile a Schluessel equal to the Bezeichner. That tells me the dialog identifies the selected record by name, and any lookup I provide has to go by name.

I provide two delegates keyed by that name. Both read the art's header table from BedarfStammCtrl.KopfTabelle(art). Each fetches the first row with the matching Bezeichner, ordered by ID with LIMIT 1, so duplicate names resolve to the oldest record. Info builds a BedarfsProfilInfo from Bezeichner, Beschreibung, Typ, Vorlauf and Ruecklauf. Jahressumme returns the record's annual total. I keep the query in one local function shared by both. I prefer lazy lookups over precomputing every catalog row, because the page only needs the one record the user selects.

The annual total already exists inline in the Aufnehmen path. There it is the Summe column when the table has one and it is not DBNull, otherwise the sum of Monat_1 to Monat_12. I lift that expression into a static Katalogsumme(DataRow) and use it both there and in the new delegate. That way the total shown on the page and the total written when a record is taken over cannot drift apart. The condition changes only in one place: it checks r.Table.Columns rather than the local table variable t, which is the same table in that path.

There are several edge cases. If the header table does not exist for an art, the lookup returns null. The Info delegate then returns null (suppressed with null!) and Jahressumme returns 0, so the dialog has to cope with a missing Info. Probably it already treats null as "nothing selected", but I should check that. Not every header table has Vorlauf and Ruecklauf, so I read those only if the column exists, and otherwise they stay null without Zahl being called. Beschreibung and Typ I read without a column check. I assume every header table has them, and that needs a look across the art tables, because a missing column would throw. A null name is passed as an empty string.

In the other file, Prozesswärme now writes the sum of the copy's monthly values when it creates the assignment, instead of 0. That keeps the project row consistent with the annual total the page now shows. I also update the summary comment on BedarfsseiteErgaenzen so it mentions the header and annual total.

The test runs against a fresh database with all schema steps. It should select an existing catalog record on the requirement page and assert that the displayed header fields and annual total are the record's values, not field names. For a record with only monthly values, the total should equal their sum. A record with a Summe value should use that value instead. Taking over a Prozesswärme record should store the monthly sum in the assignment.